The language-selection code compares and assigns the current interface, bet-label and team-name languages using bare numbers (0 for French, 1 for English). Readers have to rely on the "fr=0 en=1 ar=2" comments to know what each value means, and a typo in a number would go unnoticed. French and English should be expressed through the project's existing named language constants, so the intent is readable at each use. Nothing observable may change: the same defaults, the same locale mapping, the same resource selection, and the same stored numeric values.

Today the three static fields `CurrentLangage`, `BetsCurrentLangage` and `TeamsCurrentLangage` all start at the literal 0. The locale switch assigns `LangCode`, `BetLangCode` and `TeamLangCode` together: 2 for the Arabic branch, 0 for "fr", and 1 as the default. The resource load picks "Ar", "Fr" or "En" by comparing `CurrentLangage` against 2 and 0. The nine `Is...French`, `Is...English` and `Is...Arabic` properties compare against 0, 1 and 2. The only thing tying these numbers to languages is the doc comment "fr=0 en=1 ar=2".

I want the French and English cases to use the existing `LangageEnum.Français` and `LangageEnum.English` members instead of the literals. The fields are typed `short`, and `LangageEnum` is assigned straight into them with no cast, so it is probably a holder of short constants rather than a real C# enum. That matters here. If I turned the fields into a true enum type, every caller that reads or stores these shorts, such as settings persistence or the engine calls, would also need to change. Keeping `short` and swapping only the literals keeps the edit to this one file and leaves the public surface unchanged.

I am leaving the comparisons against 2 for Arabic as they are for now. Whether `LangageEnum` has an Arabic member still needs a look. If it does, those spots should follow in the same style so the file stays consistent. Either way, the doc comments listing the numbers stay accurate. The constants must still equal 0 and 1, because saved user settings and any code elsewhere that still uses raw numbers depend on them. I should confirm `Français` is 0 and `English` is 1 before relying on this.

Edge cases are mostly about keeping things identical. A first run with nothing set must still default all three languages to French. Any locale other than "fr" or the Arabic case must still fall through to English. The nested conditional that chooses the resource suffix must still map unknown values to "En". Since nothing in the logic changes, only the spelling of the constants, the main risk is a constant with the wrong value.

A test should pin that the three fields default to French and that `IsCurrentLangageFrench`, `IsBetsCurrentLangageFrench` and `IsTeamsCurrentLangageFrench` are true at startup. Setting each field to the English constant should flip the matching English property. A "fr" locale should yield French codes, and some other non-Arabic locale should yield English codes. A small assertion that `LangageEnum.Français` equals 0 and `LangageEnum.English` equals 1 guards persisted settings against later reordering.